The LE-portal upload processor no longer fits the reworked shared LE-portal code. It still imports an old base-processor namespace and reads the validation result by a member name that the result no longer has. It passes the tenant's Helic client id where the configuration check now probably needs the hospital's IK. The upload job should build and validate again.

Today `LePortalUploadProcessor` imports the BaseProcessors namespace for `BaseBackgroundProcessor`. It takes the `HelicClientId` of the first tenant entry that has one and passes it to `LePortalProcessor.ValidateConfiguration`. It then checks `valid.Result`. The shared code has been reorganised. The base class probably lives elsewhere now, so the stale using has to go. The validation result now appears to be a tuple, so its success flag is `Item1`. The portal client is now built from the tenant config, which carries the client id and secret. So the value the check needs from the processor is probably the hospital's IK, not the client id.

I keep choosing the tenant entry the same way, the first one with a non-empty `HelicClientId`, and only read its `Ik`. A missing entry or a null IK still falls back to an empty string. The local name `helicClientId` becomes misleading, and I should probably rename it. I still need to check the `ValidateConfiguration` signature and the other callers. A test should show that validation receives the IK of the selected tenant entry, and that a false first tuple element still logs the error and ends the job.